Starting the program today does nothing useful: it reads the arguments and returns without holding the key or showing any window. It should ask once whether the user agrees to the license (and remember a yes), print the chosen settings when verbose, keep the chosen key at its wanted status in the background, and show the main window in the chosen style. A second start should not create a second holder; it should bring the running instance's window forward instead.

Right now Main only calls ApplyArguments and FillAppInfo and then returns ResultCode. Nothing starts the worker that holds the key, no window runs, and the stored license agreement is never asked for. KeyHolder.Start and MainWindow exist now, so Main has to wire them together: license prompt first, then the optional verbose line built from the GlobalState getters, then KeyHolder.Start, then Application.Run on a new MainWindow. If the user does not answer Yes, Main returns before any holding begins. A Yes is stored both in GlobalState and in Settings.Default, and it is saved.

Two running copies would fight over the same key, so a second start must not reach any of that. I take a named Mutex with initial ownership as the very first step and check createdNew. For the handoff I register a window message under the same name and post it to the broadcast handle. MainWindow's WndProc compares against NativeMethods.RegisteredMessage and shows itself. That is why the registration has to happen in both processes before the branch. A hidden or tray-only window still receives the message, because MainWindow forces its handle to be created in SetVisibleCore. The mutex goes into a static field so the garbage collector cannot release it while the program runs. I still need to check that this field, RegisterWindowMessage and PostMessage are declared. A second start now returns before its arguments are applied, which I accept.

The Xvfb tests cover holding with both detection methods and the pause button. Single-instance behaviour is harder to automate. It would need two processes and a check that the second one exits with ResultCode while the first window becomes visible.